In OpCanvas, the grid-preview code puts its points in a local called `temp`, and similar throwaway names (`temp`, `aa`) turn up elsewhere in the project. Such names hide what the value holds. Give these locals names that describe their contents, so the code reads clearly and behaves exactly as before.

In OpCanvas, when the first vertex is placed, the code sets bean.LastVertex. It then fetches SunHouseBean.Cur().CanvasBean.GetVector3s() into a local named temp, adds vertex.Point to it, and dispatches a CanvasEvent of type UpdateGrid with that list. The comment says the point goes into a copy only for the grid preview. The name temp says nothing about what is in the list, which is the canvas points plus the pending one. I'll call it points, since that is what it holds.

This is a rename only. The call order, the Add, and the dispatched event all stay the same. Other files get the same treatment: aa becomes bytes, and the temp locals become json, ancillaryData and basePath. A rename changes no behaviour, so no new test is needed. The only check is that the project still compiles and that no other temp in the same scope collides with the new names.